A saved cab design does not come back intact when it is opened in a later session. When I design a cabinet with a budget and a ceiling material, save it, start the program again and build a different cabinet, then open the saved design, undoing a change loses the saved ceiling material. Opening the cab details and confirming them unchanged also turns it into a different cabinet. Opening a saved design should keep its ceiling, materials, size, layout and pass-through, and should log no errors. Otherwise users quietly get a design that differs from the one they saved.

The round-trip test in DesignStateTests covers very little. It toggles pass-through, picks Oak, saves, quits and reads the file back from My Designs. It checks that the JSON matches and that the quote shows pass-through with the budget left at All. It never touches the ceiling or the budget, and it never opens the saved design in a session whose state differs from the one that wrote it. That last case is where saved designs go wrong.

The problems probably come from state that survives from whatever was built last. Loading the cab setup restores the pass-through toggle but apparently never re-runs the capacity, height and entrance handlers. Confirming unchanged details can then rebuild the cabinet the earlier session chose. Loading materials assigns the floor and other materials to objects, but it does not seem to refresh ceilingMaterial, railMaterial and floorMaterial in materialStateData. The snapshot that undo returns to can therefore hold another cabinet's ceiling. The tab toggle reset writes `ceilingToggle = toggle` and the like, assigning where it should compare, so all four fields collapse onto one toggle. globalCeilingMatSO has only been filled by the example fixture, so the cab should set it from defaultCeilingMat itself, and the fixture should stop filling it. The outline setup uses m_OutlineProperties.outlineMaterial before checking for null, and that check needs to come first. Each of these still needs a look in its own file.

I want the test to recreate the real user path rather than poke at the loaders directly. In the first program I set the budget slider to 0, so the quote should read Budget.Low. I also open the ceiling tab and choose the Mirror ceiling material. The test needs a Ceiling path prefix next to the other UI prefixes. After the existing checks, I start a fresh player and log in as admin. I then design a second cabinet with capacity 1 and ceiling type 2, a type the low budget does not offer, so the leftover state is visibly wrong for the saved design.

The edge case that matters is undo right after opening. I open the saved row for editing and change the lighting dropdown. I then undo and show the state. `Ceilings/ceiling_flat = Mirror` must appear, which proves the undo baseline came from the saved data and not from the second cabinet. Then editCabDetails and startCustomizingButton without changes must still report `cabinetSize=Cab2500R, panelLayout=Classic, passThrough=Yes`.

Finally the test asserts that Errors is empty. The null outline properties and the collapsed toggle fields would probably surface there as exceptions even when the visible state happens to look right.